When several hardware objects are built on the same analog input channel, the AIPort for that channel only ever knows its own signal type. It always reports a fixed type and has no compatible-type list. A channel that is shared by objects expecting different signal types (for example 0–10V and 4–20mA sqrt) should report that it is not fixed. It should then list each allowed type once, in the order met, so downstream configuration can offer the right choices.

Today moSignalTypes in AIPort is never assigned. HasFixedType therefore always returns true and CompList always returns null, whatever other ports share the channel. Nothing feeds the port information about its neighbours, so the compatible-type machinery behind those properties is dead. I want a public Update(SWPort) that a caller invokes for each other port built on the channel. It lazily creates the list only when a genuinely different type appears, so the common case of identical types keeps the null, fixed-type behaviour unchanged.

The first port with a different FwID seeds the list with this port's own SignalType and then the other one. That way the original type is at index 0 and ordering reflects discovery. Later ports are added only when no entry matches both FwID and Direction, looked up through the ISignalTypes indexer. The first check compares FwID alone, while later checks compare FwID plus direction. I keep that as-is, since an AIPort's types are presumably all input-side. No concrete ISignalTypes list is at hand here, so I write a small private serializable CompatibleSignalTypes deriving from ReadOnlyList<ISignalType>, exposing the indexer and Add. That needs the Utilities.Collections.Generics using. Callers that build ports for a shared channel still need a look to wire Update in.

A test should pin down three things. Updating with a same-type port keeps HasFixedType true. A second distinct type flips it to false and gives exactly two entries in the expected order. Repeating that type adds nothing, so the count stays at two.